When the pack generator spawns TCN ships, it puts them on their layer by writing the bare number 18 in five separate places. Nothing in that code ties 18 to the TCN faction. If the faction-to-layer mapping changes, someone has to find and edit every copy, and a missed one silently puts ships on the wrong layer. The field that holds the scene's Core component also has a name that suggests GUI hooks, which misleads readers. The layer TCN ships get should come from the faction definition itself, and the Core reference should have a plain, accurate name.

Today the generator has one private field holding the Core component, which Start looks up on the "_CoreScripts" object. Its name, _GUIHooksScript, says nothing true about what it holds. The generator then builds packs of large and small ships, and also carrier packs when NumberOfCarrierPacks is above zero. Whenever the faction is Mechanics.Factions.TCN, each spawned object gets the "TCN" tag and is passed to SetLayerRecursively with the literal 18. There are five such branches. Other factions keep the prefab's tag and layer, and that should not change.

The root problem is that the TCN layer number is a magic constant repeated five times. The project already seems to line up faction enum values with physics layers, so I will pass the enum value, cast to int, instead of 18. I considered a named constant in this class, but that would just be another copy of the mapping. Using the enum keeps a single source of truth. One thing needs checking first: Mechanics.Factions.TCN must equal 18, or at least match the layer the TCN ships should be on. If it doesn't, this change moves ships to a different layer, and collision and raycast masks could break. I also want to look for other code that writes 18 for TCN, so it stays consistent with this.

The rename is local. The field is private, so only its uses in this class need updating, which means the assignment in Start plus any other reads in the file. The lookup stays the same and still needs the "_CoreScripts" object in the scene. A test should spawn a TCN pack and check two things. First, every ship and all of its children are on layer (int)Mechanics.Factions.TCN with the "TCN" tag. Second, ships of a non-TCN faction keep their prefab's layer and tag.